When a child process's input comes from a file redirect and the child writes a lot of output before it has read all of its input, the launcher can hang. Output must be drained while input is still being fed, so that such processes always run to completion.

Right now the launcher starts the process and registers it. When isInput is set, it writes the redirected file to stdin and closes the writer. Only after that does it call BeginErrorReadLine and BeginOutputReadLine. If the child fills its stdout or stderr pipe before it has consumed all of its input, it blocks on the write, our write to its stdin blocks too, and we never get as far as starting to read. The comment before the read calls already admits this.

The fix is to start both async reads right after RegisterProcessStarted and before any input is written. I prefer this to reading synchronously on separate threads because the handlers already exist. Once reading runs at the same time as writing, the stdout and stderr handlers can fire concurrently on thread-pool threads, and both add to results. I'll take a lock on results around each Add. A test should pipe a large input to a child that echoes it eagerly, confirm that it finishes, and check that no lines are lost.